The WPF tick bar draws its ticks in the wrong place when it is placed on the left or right. Because vertical placements use a negative scale, ticks that step upward from the start point end up above the visible area instead of running from the bottom up. The control also fails when MajorTickFrequency is below 1 (for example 0 or 0.5), because the major-tick check divides by zero. Vertical tick bars should render within their bounds, and small major frequencies should not crash rendering.

For the Left and Right placements, OnRender reduces s.Height by ReservedSpace. It then sets logicalToPhysical to a negative factor, s.Height / range times -1.0, so offsets move upward from startPoint.Y. Right now startPoint.Y is ReservedSpace*.5 for Left and offset for Right, both near the top edge. Any tick with a positive logical offset lands at a negative Y, outside the control. The start point has to sit at the bottom of the usable track. So I add s.Height to each Y: s.Height + ReservedSpace*.5 for Left and s.Height + offset for Right. Since s.Height is already reduced at that point, the first tick sits half the reserved space above the bottom edge, and the last one reaches the top margin. I leave paletteStartPoint alone because the palette is drawn from the top.

The second problem is in both the vertical and horizontal loops. The major-tick test computes (Int32)tickOffset % (Int32)MajorTickFrequency. Any frequency below 1 truncates to 0, and integer modulo by zero throws DivideByZeroException during rendering. Clamping the divisor with Math.Max(1, …) keeps the truncation behaviour the comment describes, so 7.9 still acts as 7. A sub-1 frequency then treats every tick as major, which is the natural reading of "every tick or more often." I don't reject the value at the property level because that would change the public contract.

Tests should check three things. First, for Left and Right placements, the first tick's Y is near the bottom and every tick Y stays within zero to the control height. Second, Top and Bottom output stays the same. Third, rendering with MajorTickFrequency 0 or 0.5 does not throw and draws every tick with the major pen.